The terrain and friction setup code in FrictionController is hard to read and maintain. In DefineTerrainOver, the four colour differences are called difColor through difColor4, so you have to trace each one back to see which reference colour it measures against. The fallback friction values used when no PlayerPrefs override exists are hardcoded literals (0.09, 0.3, 0.1, 2.0). That duplicates defaults the project keeps in its shared definitions, and the two copies can drift apart. I'd like the names to say what they compare, and the defaults to come from the single shared source. Terrain detection and friction behaviour should not change.

DefineTerrainOver subtracts each of four reference colours (_alphaColor, _blueColor, _greenColor, _rotateColor) from _averageColor. It then checks the magnitudes in a fixed priority order: alpha gives ROCKS, blue gives SNOW, green gives CRACKED, and rotate gives ICE. If none is under _rotateErrorMargin, _currentTerrain keeps its previous value. The trouble is only in the names. difColor, difColor2, difColor3 and difColor4 hide which colour each one belongs to, and since the alpha-to-rocks and rotate-to-ice pairings aren't obvious, a reader easily misreads the branches.

I'll rename each difference after the reference colour it is measured against: alphaDifference, blueDifference, greenDifference and rotateDifference. I considered naming them after the terrain instead (rocksDifference and so on). I'm avoiding that because the comparison is against a colour field, and the existing priority comment already spells out the terrain order. The branch order, the comparison operator and the shared _rotateErrorMargin all stay as they are, so the result for any given _averageColor is unchanged.

In the method that loads the friction values, each PlayerPrefs.GetFloat call keyed by DebugPanel.PREF_KEY falls back to an inline literal. I'll point those fallbacks at Definitions.RED_FRICTION_DEFAULT_VALUE, BLUE_FRICTION_DEFAULT_VALUE, GREEN_FRICTION_DEFAULT_VALUE and ALPHA_FRICTION_DEFAULT_VALUE, so the default lives in one place. Other code probably uses the same values too, for example a debug panel reset. No other code file needs to change for this, so those constants must already exist. Before switching, I still need to confirm their values are 0.09f, 0.3f, 0.1f and 2.0f and that they are floats. If any differs, a fresh install with no stored prefs would get different friction, and this would stop being a pure refactor. The _frictionValuesHaveBeenSet flag and the read-once behaviour described in the comment are untouched.

A test should cover two things. First, with PlayerPrefs cleared, the four friction fields equal the Definitions constants, and a stored pref still overrides its default. Second, DefineTerrainOver keeps its priority order. A colour within the margin of both _alphaColor and _blueColor should resolve to ROCKS, and a colour far from all four should leave _currentTerrain as it was.